The Equals overrides on many Ebx types, including UINametagBehavior's visibility fields, compare nested fields by reference. Two independently built objects that hold equal values then come out unequal. Equality should compare these fields by value so that change detection and lookups behave correctly.

In UINametagBehavior.Equals, the visibility fields (IconVisibility, ForegroundIconVisibility, AnimationVisibility, NameVisibility, HealthVisibility, DistanceVisibility) are compared with == and !=. If these fields are class types that do not overload ==, the comparison checks references. Two behaviours loaded or cloned separately therefore compare unequal even when their contents match. Comments elsewhere in the codebase call out the same hazard for Padding. The same pattern shows up across many Ebx types: parameters, payload, Data, Key and Name are compared with ==, with (object) casts, or with ReferenceEquals.

I'll route each of these comparisons through object.Equals. It handles null on either side and then dispatches to the field type's own Equals override. I prefer it to overloading == on every nested type, which would mean touching many classes, and to a.Equals(b), which throws when a is null. For value-type fields, object.Equals boxes the values but gives the same result. I still need to confirm that the nested types actually override Equals, and GetHashCode to match, otherwise this changes nothing. I also need to update the comments that describe reference-only matching. A test should build two UINametagBehavior instances with distinct but equal visibility objects and assert Equals is true. A second test should make one field null on one side only and assert Equals is false.